The call status enumeration in jaltaRen.Ivr.Common stops at BridgeWorkedDialedCustomer (92). Several outcomes the IVR now needs to record have no value: callback-plan agent requeue or failure, generic failures, not-connected variants, bridge-dialing stages, agents on break, and callback timeouts. Without them these outcomes cannot be stored or reported distinctly.

The enum currently ends at BridgeWorkedDialedCustomer = 92, with explicit numeric values throughout. Those numbers are probably persisted or exchanged with other components, so I must not renumber anything. The new statuses go after the last member, taking 93 through 101 in order. That also means putting a comma after 92. I keep the explicit assignments so the values stay stable even if members are later reordered. The casing of the new names is mixed, with FAIL and NOT_CONNECTED_* in upper case beside CallbackPlanAgentRequeueOrFailure. That matches the mixed style already in the enum, so I leave it.

I still need to check other places. Any database lookup table or stored procedure that maps status codes may need rows for 93–101. Switch statements or reporting code may need the new cases, or they will fall to default. A test should pin each new member's integer value and confirm that existing values such as 92 are unchanged.